The harmonic permissible-range test invokes the edit button's click handler directly. A regression where the Measurement page's lowest button, Btn_Harmonic_PermissibleRange_Edit, cannot be reached or seen at the main window's size would still pass. The test should go through the real navigation and prove the button is visible and usable before clicking it.

Right now the test sets up the edit dialog, filling grid row 4 cell 2 with "12" and clicking Btn_Ok. It then calls ProgramRun.Run on the preset with the handler name Btn_Harmonic_PermissibleRange_Edit_Click. That skips everything a user does: picking the PQ6315 node in the main window's Trv_MainNavi, choosing the Measurement page in Trv_PresetNavi, and scrolling down to the button. The DisplayData assertions can pass even when the button sits outside its page or is clipped, and that layout problem is the one that matters at the main window's own size.

I'll drive the UI instead. I select the tree nodes, have the button's parent Panel scroll it into view, and assert that the screen rectangle of Pnl_PresetEdit2 contains the button's screen rectangle. Then I use PerformClick so the real event wiring runs. I'm keeping the containment check strict, with the whole button inside the page, so a partially clipped button fails. The parent has to be castable to Panel for the scroll. That is probably true, but it still needs a look. The existing Prv_DisplayData assertions of "7.5" and "12.0" stay unchanged.